When our stream reads an object off the wire, it will rebuild any type the sender's bytes name. Received objects should be limited to the types the protocol actually carries, and anything else should be turned away with an error instead of being built.

Both receiving methods fill a byte array, wrap it in a MemoryStream and hand it to a plain BinaryFormatter. Deserialize then makes whatever type names appear in the stream. The clean hook is a SerializationBinder set on both formatters. It keeps the wire format unchanged, so no senders need to change. The other route, swapping the serializer, would. Any other place that builds a BinaryFormatter for received data still needs a look.

The allow-list covers types in our own assembly, primitives, enums and System.Collections.Generic. It also needs the framework values that our fields hold: string, decimal, DateTime, Guid, Version, Nullable<> and Color. System.Type fields such as DokumentId.RecordType travel as UnitySerializationHolder, so that type has to be allowed too. The check on array element types and generic arguments must be recursive. An unknown type, or one that fails to resolve, throws SerializationException. A test should send an ArrayList and assert that GetObject throws that exception.